Pitch-shifting a reference voice in the voice bank and the pitch bend applied by speech styles are two separate copies of the same resample-then-stretch step, and they have already drifted apart. Both should bend pitch identically and keep the clip's length.

When `pitch` is above 0.01 in magnitude, VoiceBank resamples the reference by 2^(pitch/12) and then calls `StylePrompt.TimeStretch` with 1/ratio to restore the length. `StylePrompt.Apply` does the same work for a style's semitone shift, but it passes 24 as an extra argument to `Dsp.Resample` and divides the style's tempo, not 1, by the ratio. The VoiceBank copy leaves that argument out, so the two paths probably resample with different settings. Copying the comments across would not stop them drifting again.

I will move the logic into a single public `Bend` on `StylePrompt` that takes semitones and an optional tempo defaulting to 1. `Apply` will pass the style's tempo, and VoiceBank will use the default so the length is kept. VoiceBank keeps its 0.01 threshold. Voices already cached on disk were probably built with the old resample, so I still need to check whether the cache has to be invalidated. A test should check that `Bend` at tempo 1 keeps the length roughly unchanged, and that a given semitone shift produces the same output from both paths.